When a zone or part is copied from the clipboard and pasted, the copy should behave like the newer copy logic. That means nested parts keep their sort order, and zone copies handle inheritance the way the newer copy routine already does. Today the BLL paste path still calls the older copy routines.

The BLL paste handler currently calls dataAccess.CopyZone for a Copy operation on a zone and dataAccess.CopyPart for a part. In the DAL, the recursive zone copy passed part.ID as the zone-location argument when re-attaching parts to the new top-level row, which looks wrong. The newer routines CopyZone2 and CopyPart2 take part.SortNo instead, and CopyZone2 carries IgnoreInheritance and a ref InheritanceRoots through the recursion. I am moving the BLL callers onto those routines so the pasted result matches the DAL's recursive behaviour. Adding more conditions to the old routines would leave two diverging code paths.

CopyZone2 needs a ref dictionary. At the top-level paste I pass null for it and true for ignoring inheritance. I still need to check that CopyZone2 tolerates a null roots dictionary and creates it when needed. Cut still goes through MovePart and the existing move path, and that stays as it is. A test should copy-paste a zone that has child zones and parts. It should then assert that the copies land under the new top-level row with the original sort numbers, and that a top-level paste with a null roots dictionary does not throw.